Several app tests wait for background sync with their own hand-written polling loops. In this file, the script-answer test does it too: it re-queries ScriptAnswer for W5001 once a second for up to 120 seconds. Each copy differs slightly in timeout, interval and exit check, which makes them hard to read and keep consistent. The tests should all wait for a condition in one uniform way.

Right now the test queries ScriptAnswer for wono W5001 once. It then loops, waiting a second per pass and querying again, until it has at least two rows or 120 seconds pass. The same query string is written twice. Other tests do the same with other tables, intervals and timeouts. Since the phone helper is probably getting a shared `Until` that takes a condition and a timeout in seconds, I'll use that here too rather than keep a bespoke loop. That way this test matches the Timeline, SoDetail and inventory waits.

The lambda assigns the query result to `answers` and checks that `Count >= 2`. The assertions that follow then see the last rows read. This keeps the same limit of two rows and the same 120 seconds. I start `answers` as an empty list, which needs System.Collections.Generic. If the wait times out, the existing assertions on "Yes"/"Dana Ortiz" and on DONE/CallComplete still report the failure clearly. I still need to check how `Until` behaves on timeout, whether it throws or just returns.